When a data-access method hits a database error, it is supposed to log the failure and return its fallback value: null, false, -1 or the running amount or count. In practice, most errors have a message or stack trace shorter than 254 characters, and the logging call then throws inside the catch block. The caller gets an unexpected exception instead of the fallback, and nothing is logged. Error logging should work for messages and traces of any length, still stored at no more than 254 characters each, so that failures are recorded and callers see the documented return values.

Every catch block in this repository, and in the other repository classes, logs with `Logging.LogError(101, ex.Message.Substring(0, 254), ex.StackTrace.Substring(0, 254))`. `Substring(0, 254)` demands at least 254 characters, so it throws `ArgumentOutOfRangeException` whenever the text is shorter. A short error message is the normal case, so the logging line usually fails. That new exception escapes the catch. The `return null`, `return false` and `return -1` lines are never reached. The methods that fall through to `return amount` or `return count` also throw instead. A comment inside the first catch already admits that the log call can fail inside the catch.

There is a knock-on effect in the account repository. There, a refusal whose message contains "Unable to delete account" is meant to be thrown again after logging. With the current call, a short refusal message probably surfaces as an out-of-range error from `Substring` rather than the refusal itself. Fixing the logging should let that rethrow behave as written.

I'll replace each call with a `Truncate(value, 254)` helper that returns the string unchanged when it fits and cuts it to 254 characters otherwise. It should also tolerate null. `StackTrace` can be null for an exception that was never thrown, and I'd rather the helper not become a new failure point. I could clamp inline at every site with `Math.Min`, but that repeats an easy-to-get-wrong expression dozens of times across files. I could also move the truncation into `Logging.LogError`, but that changes what the logger promises to every other caller, and I don't want to touch it without checking who else calls it. A single helper that all repositories can reach keeps each call site a one-line edit. I need to decide where it lives so both repository files compile against it, probably a shared base or a common utility.

The edge cases are an empty string, a string of exactly 254 characters, one just over, and null. Longer messages should still come out at 254 characters, the same as today, so stored log rows don't change shape. The comment about the old `Substring` hazard becomes obsolete and should go. The note that a failure returns null rather than an empty list still holds and stays.

The tests should pin down the behaviour end to end. A query against a missing table through `AdHocService.ExecuteQueryReader` should return null instead of throwing. Then the `Logging` table should contain a row with a recent `Date`, `Number` 101, a `Description` mentioning the missing table, and a `Stack` between 1 and 254 characters long. A companion test should show that a valid ad-hoc query still returns its rows. For accounts, deleting an account that is in use without forcing should throw an exception whose message contains "Unable to delete account", which only works once logging no longer throws first.